On the Reportes form, the state filter and the two date filters ("desde" and "hasta") look like plain boxes. None of them shows a drop-down arrow, so there is no visible way to open the list of states or the calendar. Users have to guess that they can click or type, and picking a date range to run a report is awkward. The same three filters on the main query form and the arrival-date field on the arrival-data dialog have the same problem. These editors should look and behave like normal DevExpress drop-downs, each with its arrow button.

In the designer method of frmReportes, cboEstado is set up with a location, a name, TextEditStyle set to HideTextEditor, a size and a tab index. dtDesde and dtHasta get EditValue null, a location, a name, a size and a tab index. None of the three has anything added to Properties.Buttons. The designer code normally does not rely on a DevExpress editor creating its own button. It writes the button out itself, so when the entry is missing the editor probably renders with no button at all. For cboEstado this is made worse by HideTextEditor: it shows a closed text area with no arrow, which looks like a dead control.

The fix belongs in the designer code, in the form the Visual Studio designer writes. Each of the three editors gets a Combo-predefined EditorButton added through Properties.Buttons.AddRange. Setting up the button at runtime in frmReportes_Load would also work, but it splits the control's setup across two places and drifts from what the designer expects when the form is opened again. Since Properties is now changed in several steps, I also wrap the block in ISupportInitialize BeginInit and EndInit on each editor's Properties. BeginInit goes before SuspendLayout and EndInit goes after the Load handler is hooked up, just before ResumeLayout. This matches how the designer orders these calls and lets the repository item apply the settings together, not one property at a time. I leave the order of TextEditStyle, size and tab index as it is.

The same omission shows up on other forms, so I fix them the same way. The main query form has its own cboEstado, dtDesde and dtHasta. Its BeginInit calls sit next to the existing ones for gridControl1 and gridView1 and the SuspendLayout of statusStrip1, and its EndInit calls go after statusStrip1 resumes. The arrival-data dialog needs the same treatment for dtFechaArribo. I should still look over the rest of the project for other DateEdit or ComboBoxEdit declarations with no buttons.

This is designer code, so a unit test can't do much. The useful check is to build each form and assert that every one of these editors has exactly one button whose Kind is Combo. I'd also check that cboEstado still hides its text editor, and that both date editors still start with a null EditValue. Then a manual pass should open each drop-down on the Reportes form and confirm that choosing a state and a date range still feeds the report as before.